The payload-size calculations in the DmsProtocol_V1 serializers wrap sums of header PayloadLength values in explicit UInt32 casts that add nothing. This makes the length arithmetic harder to read and check against the byte layouts. Remove the noise everywhere without changing any computed length.

In this packet builder, `len` adds the header PayloadLength of `namePayload`, `systemlogPayload`, `binaryfilenamePayload` and `messagePayload` to the constants 1, 4 and 1. The whole sum is wrapped in `(UInt32)(...)`. PayloadLength can already be added to UInt32 cursors without a cast elsewhere in the namespace, for example in `startIndex += payload0.Header.PayloadLength`. Adding small integer literals to it therefore already yields a UInt32, and the cast is pure noise. It also hides mistakes, because a cast would quietly accept an expression whose type had drifted.

I am dropping the parentheses and the cast and keeping the terms and their order exactly as they are. The same cleanup applies to the sibling serializers that share this pattern: GetLiveValues, the partition preset change, the gate, the noise cancellation, the dialog microphone, the beam report builder, the Ethernet/VoIP settings and the channel with its gain slots. If any PayloadLength turns out not to be UInt32, the compiler will reject the new form, which is a useful check in itself. Arithmetic wraparound behaves the same with or without the cast. A test should pin the computed size, for example payloads of 10, 1000, 8 and 12 bytes giving 1036, and confirm the serialized bytes are unchanged.